When a neighbour visit request gets no reply from the server, for example because the server is down, every later tap on Visit does nothing. The player stays stuck and cannot visit anyone until they restart. A visit that gets no answer should leave the next tap free to try again.

Right now RequestFetchNeighbour sets an isFetchingNeighbour flag before it calls ServerCommunicator.Instance.RequestGetNeighbour. The flag is cleared only at the top of NeighbourDataArrived. If that callback never fires because the request dies unanswered, the flag stays true and every later call returns early. I could add a timeout that resets the flag, or make sure every failure path calls NeighbourDataArrived. Both depend on the communicator's error handling, which I still need to check. The simpler fix is to drop the flag entirely. The early return on GameStateManager.IsLoadingSavingHospital still guards against starting a fetch during a load. A second tap while a request is still in flight probably just sends a duplicate request, and NeighbourDataArrived already bails out while a load is in progress.

The test should stop the server, press Visit, wait, and assert IsVisitingHospital is false. Then it should restart the server on the same port, press again, and assert the visit loads the neighbour's hospital.